Copying a source folder that contains no files and no subfolders leaves no target folder behind. The copy should always produce the target folder, even when it ends up empty, so the result mirrors the source and later steps can rely on it existing.

Right now the copy first walks every subdirectory of str_CopySourcePath and creates the matching folder under str_TargetDir. It then, for each file, calls Directory.CreateDirectory on the file's parent before File.Copy. Creating a subfolder also creates str_TargetDir as its parent, and the per-file call creates it for top-level files. But when the source has neither files nor subfolders, neither path runs, so the target root never appears. The per-file call also does nothing useful for files in subfolders, because every subfolder a file can land in was already made by the subdirectory loop.

I'll create str_TargetDir explicitly after the existence check and before the subdirectory loop, and drop the per-file directory creation. Top-level files then still have their folder. A test should cover three cases: an entirely empty source yields an empty target folder; nested empty subfolders are reproduced; and files at the root and in subfolders are copied to the right relative paths.